The data import stops behaving correctly once a single record fails. In the advisor import, the reused insert commands keep parameters from earlier advisors. Disabled advisors and advisors with a password also get a second copy of "PlannerLevelCode" or "Pass" instead of an override. When saving a household, advisor or sub-contact fails, its unsaved rows stay in the in-memory tables. Each later save tries them again and fails again, so one bad record spoils the rest of the run. Each record should start clean, and a failed record's leftovers should be discarded.

In the advisor loop, the same three commands, insert1, insert2 and insert3, are used for every advisor, and parameters are added with AddWithValue inside the try block. Nothing removes them, so the second advisor's "PlannerID" is added next to the first one's, and the collection keeps growing. Two branches make it worse. For a disabled advisor the code adds "PlannerLevelCode" with 9999, and for a non-empty password it adds "Pass". Both read as overrides of a value set earlier in the block, but AddWithValue creates a duplicate name instead of replacing anything.

My fix is to clear all three collections at the top of each advisor's try block. The two overrides become assignments through the name indexer, which sets the existing parameter's Value. That only works if "PlannerLevelCode" and "Pass" are always added unconditionally before those branches in the same iteration, because the indexer throws when the name is missing. I still need to check that ordering. If it doesn't hold, a missing parameter would fail that advisor instead of passing silently. I prefer clearing over building new commands per advisor because the commands are probably set up once, outside the loop, with their text and connection.

The second problem is what stays behind after a failure. Each household ends with Update calls on Client_Company, Client_Individual, ClientList and Client_ClientTypeMap. If one of them throws, the catch only logs, and the rows stay Added or Modified. The next household's Update sends them again and probably fails on the same rows. The sub-contact catch has the same issue for Client_Individual and Client_SubContact, and the advisor catch for Ref_StockSymbol. Calling RejectChanges on those tables in each catch drops the pending rows. RejectChanges works on the whole table, which fits only because saves happen per record, so pending changes should belong to the failed record alone. Rows that an Update call already saved before the exception are accepted and stay, so a partial save can remain. The comment about rows staying in memory needs updating to match.

Tests should import two advisors in a row and confirm that each insert carries exactly one of each parameter. A disabled advisor should get 9999 and an advisor with a password the encoded value. Forcing one household's save to fail should leave the next household saved and the failed one's rows gone from the tables.